The teacher app does not build: HistoryRecordPage is split across several partial files, and more than one of them declares the same parameterless constructor and the same MvxContentPagePresentation attribute. The page should compile and still be presented wrapped in a navigation page.

This partial of HistoryRecordPage holds the row-building helper, the one whose summary says it builds a thumbnail-and-description row. It also carries its own [MvxContentPagePresentation(WrapInNavigationPage = true)] and a constructor that calls InitializeComponent(). The XAML-backed partial and the template partial declare the page the same way. C# rejects a member defined twice across partials, and it rejects the same non-multiple attribute applied twice, so the class cannot compile. There is also a using for Wellavio.Core.Social.Data that this file does not need and that probably does not resolve.

I am stripping the attribute and constructor from this helper partial and removing the stray using. I am not merging the files, because keeping the helpers separate is deliberate. Exactly one place must still declare the presentation attribute and call InitializeComponent once, and I still need to confirm where that ends up. If it is lost, the page either stops wrapping in a navigation page or never loads its XAML resources. The template code looks up "_typeNameConverter" in page.Resources, so it depends on that XAML being loaded. SuperTodayHomeworkPage and MistakeRecorderPage have the same duplicated attribute and get the same treatment.

A check should confirm three things: the project builds, navigating to HistoryRecordPage shows it inside a navigation bar, and its templated rows render with their converters resolved.